The mixer misbehaves when its inputs are not all in a normal state. An input that has no renderer data is skipped, but then every later input's channel number shifts down by one, so a channel mapping sends the wrong source to an output. An input that has run out can leave stale samples in the output instead of silence. A read made while the inputs are being reloaded should deliver nothing, not fail. Mappings must stay stable and ended sources must go quiet. The spectrum bar values also need to be checked in tests.

In the mixer's Read, the local copy of the inputs is built directly from `inputs`, so a read while the inputs are null, as during a reload, fails before any mixing. Inputs whose Data is missing are skipped without moving `inputOffsetChannel` forward. That global index is what `ChannelMapping` refers to, so a mapping written against the full input list points at the wrong input after a skip. The per-channel `tempBuffer` is filled from the input's read count but is never cleared first. Any frame the input did not deliver keeps whatever the previous channel or call left there, so an ended source repeats old audio instead of going silent. The AGC path also reads `mixInParams[inputChannel]`, which is the local index, while the mapping uses the global one.

The fix belongs in the mixer. A null input list gives a zero-length read. A skipped input advances `inputOffsetChannel` by its channel count. `tempBuffer` is cleared before each copy. The silence path for an empty mapping clears only the requested range. I could renumber the mapping to match the inputs that remain, but that would make the meaning of a mapping depend on which renderers are currently alive, and that is exactly the instability I am trying to remove.

For the test I extend `ConstantInput` instead of writing a new helper. It gets an optional sample rate and an optional number of samples after which it returns short reads. The defaults keep 44100 Hz and an effectively unlimited supply, so the existing tests are unaffected. The new test puts a data-less input at position 0 and a 48000 Hz input holding 4800 samples at position 1, then maps output 0 to input 1. I match the output rate so that, probably, no resampling blurs the values. The first read of 480 frames must end with 0.5 on output 0, which shows input 1 kept its number. Twelve more reads go well past the 4800 samples, and then the whole buffer must be zero. A mixer built with null inputs must return 0.

I also want coverage for `FftEventArgs`. With 1024 bins at 48000 Hz, bins 200 and 201 fall inside the ninth bar's range, so the largest bar must be index 8. An all-zero spectrum must normalize to zeros rather than NaN. Whether the current bar averaging and normalization already meet that still needs a look. The test needs System.Linq for `Max`.